The test for RegistryUtility.WriteRegistryDataAsAdministrator only covers the case where the WriteRegistryData.exe helper is missing. It checks that the start error is reported, so the real write path never runs. The suite should have a working helper next to the tests, and the test should prove the round trip. Values of several types should be written through the helper and read back from the registry. A value the helper cannot write should come back as the "Error setting RegistryData!" failure.

Today the test expects WriteRegistryDataAsAdministrator to fail. The comment says the helper executable is not in the repo, so starting it fails. The test asserts Status is false and the message is non-empty and not "Error setting RegistryData!". That proves only that the start failure is reported. It says nothing about argument parsing, the elevated write, or the read-back check that decides success. I'm adding a small WriteRegistryData program to the suite. It parses its arguments with RegistryUtility.BuildRegistryDataList, the same parsing the utility uses, and calls Registry.SetValue on each group. The method starts the helper from the current directory, so the build has to place the helper beside the test binaries. That build output path still needs checking.

The new test writes under HKEY_CURRENT_USER, in a fresh GUID subkey, so runs don't collide. It sends three groups in one call: a Boolean, an Int32 and a String. The string value, "C:\PPS 8", contains a space, which exercises the quoting. It expects Status true and an empty Message, then reads Dir and Count back through Registry.GetValue. For the failure path it sends an unknown hive, HKEY_NOWHERE. The helper can't write that, so the read-back check should report exactly "Error setting RegistryData!". A finally block deletes the subkey tree with throwOnMissing false. Running elevated may prompt on some machines, which is probably acceptable for this suite.